The holder structs for TriStore.TTriangle and DQMtype.TDQMTextEty are still excluded from the build by the WITH_MISSING_UNITS guard. The TriStore and DQMtype units are now available in this part, so these two holders should compile unconditionally, while holders tied to truly missing units stay excluded.

Right now TriangleHolder, which holds a TriStore.TTriangle, and DqmTextHolder, which holds a DQMtype.TDQMTextEty, are wrapped in the WITH_MISSING_UNITS guard. The guard's comment says it is for types from units whose source is not in this part. Since TriStore and DQMtype now resolve here, that reason no longer applies to these two structs. Leaving them guarded means they are missing from normal builds, and any code that should use them cannot. Defining the symbol globally is not an option, because that would also pull in the other guarded holders, such as the one after TriangleHolder whose comment is about Samples and Sections arrays, and those still depend on units that are absent.

So I drop only the two #if/#endif pairs around these structs. Their bodies and the StructLayout(LayoutKind.Auto) attribute stay exactly as they are. Other guarded blocks stay as they are, including the one right after TriangleHolder. Before that, I still need to confirm that TTriangle and TDQMTextEty compile under those exact qualified names. A build with WITH_MISSING_UNITS undefined should then compile both holders.